In Kumiai conversion, a symbol that shows up again after other symbols have come in between (for example "120" and later "0120") gets a fresh number from the running counter. It should keep the new symbol it was first given, so the same Kumiai maps to one output symbol.

In the branch that handles this row type, the symbol column is always written as intAllCntKigou.ToString().PadLeft(intElements, "0"). That is the running count, not anything tied to the symbol itself. For Kumiai, the counter has probably moved on by the time a symbol comes back, for instance "120", then "77", then "0120". So the repeat gets a different number from its first appearance. The padded value rtnStrKigouPadLeft makes "120" and "0120" the same key, so the lookup should be keyed on that padded form.

The mapping already kept in dicList is the right place to look up the earlier result. I check it for rtnStrKigouPadLeft first and only fall back to the counter when the symbol is new. I still need to confirm that dicList is filled with the padded key for Kumiai rows and not only in the other branch. A test should feed 120, 77, 0120, 0120 and expect new symbols 0, 1, 0, 0.